The normalize block misbehaves in two cases. It fails on data columns whose names contain spaces, such as "first x", because the min/max lookup breaks. When the incoming table's AutoID is not its first column, the normalized output puts values under the wrong columns. Both cases should normalize correctly.

Right now the block builds the aggregate expressions for DataTable.Compute by pasting the raw column name into "Min(...)" and "Max(...)". A name with a space, or any character the expression parser treats specially, is not a valid expression, so Compute throws. Wrapping the name in brackets makes it a quoted column reference, which is the same fix the average block needs for its AVG call. The second problem is ordering. The output table is cloned before AutoID is moved to ordinal 0 in the source. The copy loop works by index, with AutoID first and data columns from index 1. So when AutoID started somewhere else, the clone's column order no longer matches the reordered source, and values land in the wrong columns.

I could map columns by name in the loop instead. Simply cloning after the SetOrdinal call is smaller and keeps the index-based loop. A test should feed processData a table with AutoID at ordinal 2 and check that AutoID comes through as 1..10 and y still scales to 1. Another test should chain an average block and a normalize block on a file with a spaced header.